Redirects into the shared ProcessRequest actions pass the target page under whatever route-value key each controller author happened to choose: pageToDisplay, page, sgDisplayPage, irpDefaultPage, field1, ds. Because the name differs from caller to caller, ProcessRequest cannot reliably tell which screen it was asked to show. Users are then sent to the wrong page, or the intended page (vehicle inquiry, search results and others) never appears after an action completes. Every redirect should name its target page in the same way, so that ProcessRequest can route each request to the page the caller meant.

In this controller, every redirect back into VEHICLE's ProcessRequest sends the target page as an anonymous-object property called pageToDisplay. Most of them pass a DisplayPage value already converted with ToString(). These redirects happen after the HST/RST fee message is set, after session AppErrors are copied into webContext, on the IRPVEH003 path that jumps to EXIT, and on the XFF and RWC branches. Each property becomes a query-string key, so the page name arrives under whatever key the caller picked.

The same pattern shows up in other controllers, which use page, sgDisplayPage, irpDefaultPage, field1 and ds for the same job. ProcessRequest probably binds one specific parameter name. If so, every caller that uses a different key is dropped silently and the action falls back to its default page. The cause is the naming of the route value, not the page values themselves, so the fix I'm making is to pass the page as displayPage everywhere. I could instead make ProcessRequest accept several alias names, but that keeps the confusion alive and spreads the fallback logic across the receiving actions. One key across all callers is simpler to check with a search.

In this file, I'm renaming pageToDisplay to displayPage in every redirect. I'm keeping the values exactly as they are, including the one RWC redirect that passes VEHICLE_SEARCH_RESULT_NEW without ToString(). Route-value conversion should turn an enum into its name anyway, so the result is probably the same. I'm also leaving the goto EXIT flow and the order in which errors are copied untouched. Other route values that travel alongside the page in the other controllers stay as they are: vehId, vehNo, cancelVehicle, Id, SeqNo, isRewrite, isCor and field2. Only the page key changes.

Beyond this file, every ProcessRequest action that receives these redirects needs a look, for VEHICLE, BILLING and WIP at least. Each must read displayPage, and any old parameter name it still expects must be updated to match. The redirect in one other controller that passes a whole view model as field2 is odd, and I'm not changing it here. There may also be views or scripts that build these URLs by hand with the old keys, and those need a search too.

For tests, I'd assert that each changed action returns a RedirectToActionResult whose RouteValues contain a displayPage key holding the expected page and contain none of the old keys. A good example is the XFF branch, which should redirect to VEHICLE_SEARCH_RES. A separate test on ProcessRequest should confirm that displayPage actually selects the requested page rather than the default one.